The designer-generated setup for the BorderedTextBox control is hard to read. It wraps the anchor flags in nested casts and parentheses, and the color values in redundant int/byte casts. We want this code cleaned up so the values are plain and readable. The control's layout and colors must stay exactly as they are, so that future edits and reviews are easier.

In the BorderedTextBox initialization, innerTextBox.Anchor is built from Top, Bottom, Left and Right. Those flags are OR'd inside several layers of parentheses with a redundant cast back to AnchorStyles. The BackColor of innerPanel and of the control itself goes through Color.FromArgb, with every component written as ((int)(((byte)(n)))). The resulting values are fine. The form is just noise: the casts add nothing, because the literals 0 and 192 are already ints within byte range. OR-ing AnchorStyles values already yields AnchorStyles. So I can write the flags as one flat expression and pass 0, 192, 0 and 192, 0, 192 straight to FromArgb. This keeps the same anchor and the same two colors, and the rest of the setup stays as it is.

The one edge case is the designer. If the form is opened and saved again, it will probably regenerate the verbose casts. That is acceptable, because behavior is identical either way. The same cleanup fits elsewhere too. In the version-parsing logic, there are extra parentheses around node["number"] before the ?? throw, and I'll drop them as well. No behavior changes, so no new test is needed. At most, a quick check that the control still renders with the same border color and still resizes its text box.